In the BOPT module, "Analyse anzeigen" on the evaluation screen should show the same report as the embedded document view. It currently does not, because the report generator is only handed to the document view. The ROPT and INVEST evaluation steps share this gap. The report should look the same wherever it is opened.

At present the evaluation code builds a TXTextGenReportBOPT(null, false) and passes it only to dokumentenAnsicht1.TextGenerator. The base evaluation class probably has a TextGenerator property of its own that "Analyse anzeigen" reads. Nothing in this code sets that property, so the analysis either has no generator or falls back to a different one. My fix is to assign the same instance to both targets in one chained assignment. I prefer this to building a second generator, because a second one could diverge from the one the view uses, and to having the view fetch the generator from the control, because that would couple the two components.

ROPT and INVEST get the same one-line change. The new EBT evaluation step sets TextGenerator in initAuswertung. A test should drive a module through to its evaluation step. It should check that the document view and "Analyse anzeigen" produce the same report content, as the INVEST test does for the investor type and the chosen fund.